Converting a CoreFoundation date to a .NET date, or formatting it with a custom format string, creates a CFDateFormatter each time and never releases it. Every call leaks a native object, which adds up in long-running code. Each call should clean up its formatter and still return the same results.

Both date paths call CFDateFormatterCreate, set a format with CFDateFormatterSetFormat, and produce a string with CFDateFormatterCreateStringWithDate. One path uses the fixed "yyyy/MM/dd/HH/mm/ss" pattern and splits the result on '/' to get the numeric parts. The other uses a caller-supplied format. Under the Create rule we own the formatter, but nothing ever gives it back, so each call leaks one. The binding class has no CFRelease entry point yet, so I'm adding a DllImport for CFRelease(IntPtr) next to CFGetTypeID and calling it in both places.

I release the formatter right after CFDateFormatterCreateStringWithDate and before wrapping dateString in CFStringRef. The returned string is its own CF object and doesn't depend on the formatter once it exists. A try/finally would be tidier, but nothing between creation and release is likely to throw. The date string and the CFSTR result follow the same ownership rules, so whether CFStringRef takes ownership still needs a look. A leak is hard to assert directly, so a test should at least check that both conversions still return correct values after the release.